The BLL methods that look up ThuaDat (land parcel) records by HangDat, KhuDanCu, DatDoThi, DiaChi, NguonGocHinhThanh or ThoiDiemHinhThanh, each together with a status value, no longer build against the current data layer. The status field is now named TrangThai, and the data layer no longer offers a CollectionClasses namespace. These lookups should compile again and keep filtering on the same status column as before, so callers get the same parcels they got previously. Other BLL managers that filter by status, such as the NghiaVuTaiChinh ones, need the same treatment.

Every lookup method in this part of the ThuaDat manager follows the same pattern. It builds an EntityCollection from ThuaDatEntityFactory and a RelationPredicateBucket. It adds one equality predicate on the search field, such as HangDat, KhuDanCu, DatDoThi, DiaChi, NguonGocHinhThanh or ThoiDiemHinhThanh, then a second equality predicate that compares ThuaDatFieldIndex.Status with bStatus. After that it asks DataAccessAdapterFactory for an adapter. The status predicate is the only part that no longer lines up with the data layer.

The cause is a naming mismatch, not a logic fault. The field index enum now names the status member TrangThai, the Vietnamese form that matches how the other ThuaDat fields are named. As a result, ThuaDatFieldIndex.Status no longer resolves. The file also imports PRIRAVIA.DAL.CollectionClasses. Nothing here uses that namespace, since the code works only with EntityCollection, RelationPredicateBucket and adapter types. With the namespace gone from the data layer, the using directive is itself a compile error.

I will rename each Status reference to TrangThai and keep the rest of each predicate as it is: the same ComparisonOperator.Equal and the same bStatus argument. I considered keeping a Status alias on the data side so the BLL could stay untouched. I reject it because two names for one column is exactly the inconsistency this rename removes. It would also mean editing the data layer by hand rather than consuming it as it is. I will delete the CollectionClasses import outright rather than swap in another namespace, because nothing in the file needs a replacement.

The edge cases are small. bStatus keeps the same type and is passed the same way, so any difference in the column's type would show up as a compile or runtime error, not as a silent change in results. Whether TrangThai maps to the same database column that Status did is something I should confirm in the entity field definitions. If it maps to a different column, every status filter would quietly change meaning. The first predicate in each method is untouched, so search behaviour only depends on that mapping being the same. The adapter handling in this file creates the adapter without a using block, unlike some sibling managers. I am leaving that structure unchanged, since it falls outside this rename.

Other files need the same edits. The ThuaDat manager files that filter on SoThuTuThuaCu, InSoLieuCu, MucDichSuDungGhep and SoHieuToBanDoGoc, plus the other ThoiDiemHinhThanh lookups, use ThuaDatFieldIndex.Status too. The NghiaVuTaiChinh manager uses NghiaVuTaiChinhFieldIndex.Status in its SoQuyetDinhChoNo and NgayRaQuyetDinhChoNo lookups. Some of those files also import DA, DA.DatabaseSpecific, FinderClasses or CollectionClasses namespaces, which probably have to go as well. I will search the whole BLL for ".Status," and for those namespaces so that none are missed. It is probably worth checking the UI layer and any sort expressions for the old field name as well.

A test should pin down two things. First, the solution builds with no remaining Status references. Second, for at least one of these lookups, say the HangDat one, a status value that matches returns the expected parcels and a non-matching status excludes them. That confirms the predicate still targets the right column. A second case on a NghiaVuTaiChinh lookup would cover the other entity that was renamed.